Where the check finishes and logs "开始输出{0}条检查意见..." before writing results, the record count is passed to string.Format through an explicit (object) cast. The cast is noise that makes the line harder to read. It should be dropped, and the logged message and behaviour should stay exactly the same.

At the end of a rule's check, the code writes a pass record if needed and logs the start of output with progress 90. It then hands RecordCollection to CheckRecordWriter.Write, clears the collection and logs completion at 100. The format argument for the count is this.RecordCollection.RecordCount, wrapped in a redundant (object) cast. string.Format takes object parameters, so the compiler boxes the value either way. Removing the cast changes neither the overload chosen nor the resulting text.

I'm only removing the cast. I won't switch to interpolation or touch the other Log calls, because the goal is minimal noise with no change in behaviour. The one thing to confirm is that RecordCount's type still formats the same. It probably is an integer, and the output is identical with or without the cast. A test only needs to check that the logged message still contains the record count.